Factory settings sometimes report success when they did not succeed. Online, if the drive does not answer, the user gets no message and the run counts as successful. If the drive is reset but the follow-up offline reset of the project fails, that still counts as success. Offline, if the project's lock state cannot be determined, nothing is done, yet the run still succeeds. The wait dialog can also stay open when the operation throws. Every one of these failures should return false with an error message, and the dialog should always close.

Today the factory-settings method in this code has several paths that fall through to success. After an online attempt, connection.Disconnect() runs even when connectionSuccess is false, and then the method carries on and returns true with no message set. In the online branch, DoOfflineFactoryResetForAllConfigurations() guards the call to ResetPersonalizationInfo() and m_PM.ResetAllConfigurations(), but a false result is simply skipped over. Offline, IsConfOrDriveLocked(false, out _LockState) decides whether anything happens at all, and when it cannot decide, every step is skipped and the method still reaches the success path. The caller also closes the wait dialog with a plain CloseWaitDialogBox() after ExecuteFactorySettings(), so an exception leaves the dialog open.

The cause is the same in every case: the code only ever handles the good path. I want each failure point to give its own result instead of changing the final return value. When the connection fails, the method should set TITLE_FACTORY_SETTINGS with ERROR_UNKNOWN and return false after disconnecting. When the offline reset fails after a drive reset, it should disconnect and return false there, because the connection is still open inside that block. When the offline lock state is undetermined, it should fail, probably also with ERROR_UNKNOWN, which is what the tests will expect. For the dialog I would use try/finally rather than a catch, because the exception should still reach the caller. Only the dialog needs cleaning up. The save-configuration path, which reports ERROR_EEPROM_SAVING when EEPS cannot be read, probably needs the same kind of check in the later part of the method. I still need to confirm that against the code.

On the test side, I will generalise the offline lock theory. It will take the code parameter (COD or COD2), the key, and the name of the expected resource. The expected text then comes from Resources.ResourceManager.GetString, and unlocked is worked out from whether that name equals TEXT_FCS_SUCCESS. One case covers a KEY value for which the lock state cannot be determined, and it should give ERROR_UNKNOWN with LAC left at "2".

I will add two online tests. One removes EEPS from device.Drive, asks to save Configuration 1, and checks that the result is false, the text is ERROR_EEPROM_SAVING, and Conf1 LTS is still "30". The other loads the project offline but marks the Synchronized applicative state as "YES". The run then goes down the online path with no drive answering, so I check for false, ERROR_UNKNOWN, and LAC unchanged at "2". In each test, the parameter value that stays the same is what shows that no partial reset slipped through.